The holding area property editor misbehaves in three ways. Undoing or redoing an element rotation crashes when an element in the holding area can no longer be found by its ID. After an undo or redo of the items position type, the line-specific properties do not always enable or disable on the right holding area. Setting the line position places the line wrongly whenever the display unit conversion rate is not 1, so the value read back differs from the value entered. All three should behave correctly so that editing, undo and redo stay consistent.

In the rotation undo and redo actions, the loop looks each element up with GetElementByID and writes Rotation.Z straight away. The redo action passes elementIDs[i] and the undo action passes id, but in both cases the result can be null if the element has been removed or replaced since the action was recorded. That leads to a null dereference in the middle of the loop. I will guard the assignment so missing elements are skipped, the rest are still rotated, and the PROPERTY_ELEMENT_ROTATION notification still fires.

The position type actions call EnableLineProperties with no receiver. Most other calls in these closures go through ia, the captured item: ia.Data, ia.OnPropertyChanged. So the bare call probably runs on whichever instance built the closure, not the one being changed, and that may not be the item shown when the action is replayed. I will call it on ia in both the do and undo paths so the line fields follow the holding area whose type changed.

The line position setter mixes units. The comment says it reverses the getter: parent offsets are subtracted and the result is divided by DisplayUnitConversionRate to get local model units. The incoming value is in display units, but omHoldingArea.Position and the owning Resource's Position are subtracted unscaled, in model units, before the division. The result is off by the offsets times one minus the reciprocal of the rate. The fix multiplies the summed offsets by the rate before subtracting, in both the Resource-owner branch and the plain branch, and the division stays as it is. I prefer this to dividing value first and then subtracting raw offsets, because it keeps the division step and its comment intact. I will adjust the comment to say the offsets are scaled.

Tests should set the line position with a conversion rate other than 1, both with a Resource owner and without one, and check that the getter returns the value entered. They should undo and redo a rotation after one element has been removed, with no exception and the others rotated. They should also undo a position type change and check that line properties are enabled only when the restored type is Line.